When several orders are processed together, building the product movement lines for one order can add its work or travel amounts into an existing line that belongs to a different order, just because the product matches. The travel-cost line is also filled with the work revenue instead of the travel cost. On top of that, invoice lines created from work are not tied to the order they come from. Each order's amounts should stay on that order's own lines, travel lines should carry the travel costs, and work invoice lines should record their order, so totals per order and on invoices are correct.

Today, for each group of work items (skipping items flagged AnoNe1 or AnoNe2), the code looks up an existing line with DL.PohybyProduktu.FirstOrDefault, matching on the product Oid alone. If it finds one it adds the amount with +=, otherwise it creates a new PohybProduktu. Nothing in that lookup mentions zakazka. DL.PohybyProduktu probably holds lines for more than the current order, so a second order with the same work or travel product lands its amount on the first order's line, and the first order's total grows. The comment above the work loop describes the merging by product but not the order scope, which is how the problem stays hidden.

The fix I want is to narrow the lookup to lines whose Zakazka is not null and whose Zakazka.Oid equals the current order's Oid, in addition to the product match. The null check matters because lines without an order would otherwise throw when I read Zakazka.Oid; such lines simply stop being merge targets. I keep the intended behaviour that work and material lines of the same product in the same order still merge, and I update the comment to say "of this order". I considered clearing or partitioning the collection per order instead, but filtering in the lookup is local and leaves the rest of the flow alone. The matching code in the other file, for work and travel lines, does the same lookup by product only, so I give it the same order condition to keep the two paths consistent.

The travel loop has a second bug: it groups by ProduktCestovne but sums CastkaVynos, so the travel line gets the work revenue. The other file already sums CestovneCastkaKc for its travel line, so I switch to that here. I leave the grouping key as it is, with the rate kind still taken from Prace.Produkt, as the comment beside the loop describes; the filter only checks ProduktCestovne, so I still need to look at whether a work item can have a travel product but no main product.

On the invoice side, both places that build a RadekFakturyVystavene from a work item set Faktura and Produkt but no order. I set radek.Zakazka = zakazka in both, so every work invoice line records which order it belongs to. I should check that RadekFakturyVystavene has a settable Zakazka and whether other invoice-line builders in the project need the same.

One thing to verify before relying on the new lookup: the new PohybProduktu created when nothing matches must get its Zakazka set to the current order, or the next group in the same order will not find it and a duplicate line appears. That is probably assigned in the creation block, but I still need to look. A test should process two orders sharing a work product and a travel product, and assert that each order gets its own lines with only its own sums, that work and material with the same product in one order still merge into one line, that the travel line equals the sum of CestovneCastkaKc, and that work invoice lines carry the right Zakazka.